Several public names across the SignalLab component wrappers are misspelled. The type converter is called VCLCopmonentConverter, the storage cleanup method is VCL_DestroyIntStorge, and the native loader is _LoagVCLLibrary_. These typos leak into user code that overrides or references these members, and they make the API look careless and hard to search. They should be spelled correctly everywhere, consistently, across all components.

Dct, and the other component wrappers I'm looking at, all use the same three names. Each one attributes itself with Vcl.VCLCopmonentConverter. Each overrides VCL_DestroyIntStorge, either just chaining to base or first destroying other storage (disposing __VCL_TMP_Storage__, or in DelayLine calling __m_VCL_DelayValue.VCL_DestroyIntStorge). MakeVCLInstance calls it when not FromAddRange. _VCL_InitializeDefaults calls the native TSL*._LoagVCLLibrary_ before OpenVcl. All three are misspellings and need one coordinated rename to VCLComponentConverter, VCL_DestroyIntStorage and _LoadVCLLibrary_. Adding correctly spelled aliases next to the old names would leave the typos in the API and double the override surface, so I'm not doing that.

Because these are overrides, a partial rename would break the build, since a method marked override does not compile if the base still has the old name. So the converter type, the virtual base method, the native loader and every component must change together. That includes nested calls like DelayLine's __m_VCL_DelayValue.VCL_DestroyIntStorage. Behaviour should stay identical. A build plus a check that disposing pending storage still runs through the renamed override is the main thing to verify. I also still need to search for any remaining old-spelled references, including in designer code.